When a photo is moved from one album folder to another outside the program, on Mono the photos list gets it wrong. Mono's watcher reports such a move as one rename event, not as a deletion plus a creation. The photo then stays listed in the old album, or never shows in the new one. After the move, the photo should appear only in the album it now sits in, so the list matches the disk.

Today the media cache's rename handler for photos takes the folder from the old path. Its comment says that a move out of the photo folder is still seen but a move in from outside is dropped. The handler assumes a rename means a name change inside one folder. On Windows that holds, because a move across folders arrives as Deleted and Created events. Mono instead reads both halves of a move at once and raises a single Renamed event whose old and new paths are in different directories. So a cross-album move never reaches the new album.

Rather than teach every OnRenamed to understand moves, I'll route them to code that already works. I'll compare the directories of OldFullPath and FullPath. If they differ, I'll call the watcher's own OnDeleted with the old path and OnCreated with the new one, then return. A helper in AppCommon can do this once, and the photo, music and video cache watchers can each call it at the top of OnRenamed. Same-folder renames go on as before, and the photo handler's comment should then say that a rename stays in its folder.

The test has to simulate Mono on any platform. So it turns raising off, moves gull.png from Harbour to Lighthouse with File.Move, turns raising back on, and calls OnRenamed directly with a RenamedEventArgs built under TestDrive.Root. It then checks that Harbour shows only boat.png, and that after selecting Lighthouse it shows gull.png and lamp.png. The finally block deletes both album folders.